The code refers to BACnet object types under several naming styles. Some places use PascalCase names, some use bare upper-case names, and this form uses OBJECT_BIT_STRING_VALUE and OBJECT_DATE_TIME_VALUE. None of these match the single OBJECT_-prefixed naming that the object type enumeration is moving to. As a result, the present-value editing form and its neighbours fall out of step with the enumeration. They should all refer to each object type by one consistent name. Behaviour for bit-string and date-time value objects must stay exactly as it is.

This form switches on bacnetObject.ObjId.Type in several places. It decides which types can be edited, and it sets up the present value for bit-string and date-time value objects using LannonexBitString, LannonexDateTime and the DT_BIT_STRING and DT_DATETIME app data types. It also enables buttonPresentValue when the priority-reset check box is cleared, and it handles the cases where comboBoxPrio is disabled and there is no SinglePriority. Each of these switches spells the two members as OBJECT_BIT_STRING_VALUE and OBJECT_DATE_TIME_VALUE. The sibling members in the same case groups are already OBJECT_DATE_VALUE, OBJECT_OCTETSTRING_VALUE and OBJECT_TIME_VALUE.

The underlying problem is that BACnetObjectType is being settled on one OBJECT_-prefixed naming. Under that naming, the bit-string and date-time value types are written as single words, OBJECT_BITSTRING_VALUE and OBJECT_DATETIME_VALUE. This matches OBJECT_OCTETSTRING_VALUE and OBJECT_CHARACTERSTRING_VALUE. Other forms are moving the same way: one goes from AnalogOutput to OBJECT_ANALOG_OUTPUT, another from ANALOG_INPUT to OBJECT_ANALOG_INPUT, and the bit-string dialog's title lookup now passes OBJECT_BITSTRING_VALUE. Once the enumeration uses the new names, this form will probably no longer compile with the old spellings. So the work here is to rename every reference, and there is no logic to change.

I could keep the old names as aliases in the enumeration, for example obsolete members with the same numeric values. I prefer not to. Duplicate enum values make reverse lookups ambiguous, so which name comes back from something like GetDisplayStringForType is probably unpredictable. Aliases would also let the mixed naming live on indefinitely. A single clean rename is easier to reason about, and the compiler points out every site I miss.

The edge cases are the merged case groups. In the group that enables buttonPresentValue based on checkBoxPrioReset, and in the group near the top that lists several value types together, I need to rename both members. I also have to avoid introducing a duplicate case label, which the compiler would reject. The numeric value behind each type must stay unchanged, because the switch results depend only on the value. Comments that mention updateControls2 and the Tag holding a date-time still describe the code correctly and can stay. Beyond this form, every other file still using the old PascalCase, bare upper-case or split-word names needs the same treatment, and that needs a project-wide search after the enumeration is settled.

For verification, the main check is that the solution builds with no remaining references to the old member names. Beyond that, a test should pin down that a bit-string value object and a date-time value object are still recognised as editable. It should also confirm that their present value is still read into and written from the button's Tag. The bit-string dialog title lookup should still resolve to the same display text for the bit-string value type.